The Update method in ReplayEffectAnimation is hard to read because of needless scaffolding. It compares a bool against a local `true`, casts float literals that are already floats, and routes the LookAt angle tweak through a misleadingly named `z`. I want it tidied so it reads plainly while the animation, destruction and facing behaviour stay exactly the same.

Update currently declares `b = true` only so it can test `lastFrameReached == b` before destroying the object. That is the same as testing `lastFrameReached` directly, so I drop the local. The tile size is built with `(float)1.0f / uvAnimationTileX`. The cast does nothing, because `1.0f` is already a float and the division is already floating point whatever integer type the tile counts are. Removing the cast leaves the result unchanged. For the billboard rotation, the code reads `transform.eulerAngles.x + 90` into a local named `z`, then copies eulerAngles and assigns that value to `.x`. The name suggests the z axis, which is confusing.

I rewrite it so it adds 90 to `eulerAngles.x` on the copy it already holds. The read still happens right after LookAt, so it gets the same value. Nothing else changes: the frame index, clamping, UV offsets and scaling are untouched, and nothing outside this method depends on these locals. A test should confirm that the object is still destroyed once `lastFrameReached` is set, and that after Update the x rotation still equals the post-LookAt x angle plus 90.